Data instructions written with an explicit data type suffix, such as MOV(W) or CMP>=(D), currently resolve to instruction ID 0 because only their plain names appear in the loaded instruction list. They should resolve to the same ID as their plain name, so they compile to the correct instruction.

Right now GetInstructionIDFromMnemonic asks GetInstructionInfo for the mnemonic and returns its OperatorID, or falls through to the else branch. Per the comment, anything missing from the loaded list maps to ID 0. The list m_lstInstructionsInfo holds plain operator names like MOV or CMP>=. A typed mnemonic like MOV(W) probably fails that lookup and ends up at 0, which is wrong.

I'll keep the existing lookup first, so any exact match (including a name that really contains a parenthesis) still wins. Only when info is null do I take MnemonicCommand up to the first '(' and search the list by OperatorName. I guard against a null MnemonicCommand, and I require the index to be greater than 0 so a leading '(' never yields an empty name. I'm not changing GetInstructionInfo itself because other callers may depend on exact matching; that still needs a look. Tests should check that MOV(W) returns MOV's ID, that CMP>=(D) returns CMP>='s ID, that an unknown typed name still returns 0, and that a null command still returns 0.